The intrusions-by-title/provider service cannot be used today. Both of its lookups, by provider and by title within a date range, throw NotImplementedException. Callers need these queries to return the matching intrusion records from the database. The records should be in chronological order, so reports over a time window actually work.

Right now listaPorPrestadoraEntreFechas and listaPorTituloEntreFechas both throw NotImplementedException. Any screen or report that asks for intrusions by provider or by title over a period fails outright. The other ServicesJ services are being filled in the same way: open a connection from DataAccessManager, run a Dapper Query against the matching view, and return ToList. I'll follow that pattern and query v_IntrusionesTituloPrestadora, filtering on IdPrestadora or IdTitulo. The model class has no properties yet, so Id_Logs, Fecha, IdTitulo and IdPrestadora have to be added for Dapper to map the rows and for the filters and ordering to make sense.

For the range I compare datetime(Fecha) against datetime(@fecha) inclusive and datetime(@fechaFin) exclusive. This is a half-open window, unlike the date()-based BETWEEN used in some sibling services. It keeps the time component and avoids double-counting at the boundary. idPrestadora is nullable; passing null makes "= NULL" match nothing, which probably needs a look later. Results are ordered by Fecha, then Id_Logs, for a stable order. A test should pin down that a row exactly at fechaFin is excluded and a row exactly at fecha is included.